The apple tree on the test map should show whether an apple is waiting beneath it. While an apple lies on the ground, the tree should stand still, with only its plain bare image visible. Once the apple is picked up, the tree should play its growing animation, stretched so it runs over the 2 seconds until the next apple drops. Today nothing checks this, so the tree's look can fall out of step with the apple cycle without anyone noticing. The map-object scenario test should cover it.

The scenario test already covers the apple loop. It waits up to 60 * 3 frames for a ResourceTap to appear and checks that the apple sits at its offset beside the tree. It then checks that a tap adds 2 Food and removes the apple, and that a hammer bonus on the next apple doubles only that apple. It never looks at the tree itself, so a broken or missing visual switch would pass unnoticed. I want the test to pin down the visible state at each point in the cycle, using the same frame-stepping the test already does.

To reach the visuals I look up the GameObject named "Tree", then its child "Tree", and from that its "Growing" child (a SkeletonAnimation) and its "Bare" child (a SpriteRenderer). I use this path rather than FindObjectOfType<SkeletonAnimation>, because other Spine objects on the map would probably make a type lookup ambiguous. That means the hierarchy names need a check against the prefab, and the test file needs a using for Spine.Unity. I grab both references once, as soon as the first apple exists, and reuse them. Those objects stay alive while only the apple is destroyed.

There are three checks. While the first apple lies there, Growing is inactive and Bare is enabled. One frame after the tap, when the apple is already null, Growing is active, Bare is disabled, and track 0 of the animation runs at TimeScale 0.5. That slowdown is presumably what stretches the clip across the 2-second regrowth, so I should confirm the clip length fits. Finally, when the next apple drops, Growing is inactive and Bare is enabled again. This proves the state flips back on the second cycle, not just that it starts still.